If a till hangs up partway through a sale, the connector can crash with an unhandled exception rather than carrying on. It should stay up and keep answering status requests once the till reconnects, because a dropped connection is routine and must not take the program down.

CloseClient checks m_objTCPClient for null, then calls Close and Dispose on the field and only afterwards sets it to null. When the till drops mid-sale, two threads can probably both reach this method, for example the receive path noticing the hang-up and the send path failing. Both can pass the null check. One nulls the field while the other is still calling Close or Dispose on it, which gives a NullReferenceException, or the same client gets disposed twice. I will use Interlocked.Exchange to take the client out of the field into a local, so only the thread that gets a non-null value closes, disposes and clears m_bClientConnected. I prefer this to a lock because the method needs only one atomic step, and it does not make other paths wait on a lock.

SendMessage can probably also return null once the client is gone, so the caller that reads objResult.m_bError needs a null check too. The test should run a sale, drop the connection, wait, then check that a status request still reports connected and that no "Unhandled Exception" text appears in the log written during the test.